A web session can report back on text frames, saying when one goes out and when a newer one under the same key replaces it before sending. Binary frames get no such report. A producer that streams binary frames under a volatile key, such as pixel frames, cannot tell delivered from silently replaced, so it cannot pace itself or recycle buffers. Binary posts to a web session should report both outcomes, the same way text posts do.

Right now `WebTerminal` has binary posts that take only a frame and an optional volatile key, and they pass null for both callbacks into `Enqueue`. `Enqueue` already accepts an on-sent and an on-replaced action, since the five-argument `PostText` uses them. So the queue can already report these outcomes, and only the binary entry point leaves them out. I'll give `Terminal` a virtual four-argument `PostBinary(frame, volatileKey, onSent, onFail)` whose default falls back to the plain overload. In `WebTerminal` I'll override it to call `Enqueue` with `false` for text and urgency, passing the callbacks through, and `onFail` takes the replaced slot. This fits better than adding an urgency parameter or a new queue path.

The meaning of `onFail` matters. It fires when a newer frame under the same key replaces the queued one, not on socket errors. The doc comment also says keyed binary frames may be dropped from the queue and that everything is dropped once the session is dead. Whether those drops call the callbacks needs a look. Terminals that keep the default never fire either callback, so callers must not wait on one. Alongside this, the pose types are probably becoming immutable, so the pose stores must use `with` copies instead of assigning fields. A test should post two frames under one key and check that the first gets `onFail` and the second gets `onSent`.